Two item lists, the search tab's grid and the file view's list, each carry their own copy of the keyboard shortcuts: F9 for properties, Ctrl+C to copy, Ctrl+X to cut and Del to delete. The two copies are written differently and can drift apart, so a fix made in one place can miss the other. Both lists should share a single handling of these keys and behave the same for each shortcut.

Right now this view's key-down handler returns early when a menu such as `tableView.DataControlMenu` is open. After that it runs four blocks inline. F9 gets the selected items through `FileSystemActions.GetSelectedItems` and shows properties, returning when nothing is selected. Ctrl+C and Ctrl+X defer `FSViewHelper.ActionCopyData` through the dispatcher. Del sets Handled whether or not delete is allowed, so the grid never runs its own delete. The other view does the same job in a more compact form. Its copy and cut share one branch, and it uses `m_model` instead of the file system view. Keeping two copies is the problem, and the helper already holds the copy and allowed-action logic, so the keys belong there too.

I'm moving the four blocks into one public method on the helper. It takes the list control, the sender and the event args. The control is needed because `AllowedActions` is asked about that control and its dispatcher runs the deferred copy. Inside the helper I use `_fileSystemView` and its `Window` in place of each view's own fields. Here the call becomes `FSViewHelper?.ListKeyDown(this, sender, e)`, and in the other view it is `m_helper.ListKeyDown(this, sender, e)` after its existing null and TextBox guard. The helper file needs `System.Windows.Input`. A test should pin down four things: F9 with an empty selection leaves the event unhandled, Del is marked handled even when delete is disallowed, copy and cut still run asynchronously, and both lists react the same way.